The UI tests record what each message box says, but they only collect the text of the box's child controls. The message body is not held in any child control, so tests cannot check the actual message. Separately, the flow-chart history test expects the fixed title "流程：信息角色", which does not match the item under test. The title should be "流程：" + tag + "审批".

When a form whose type name contains "MessageBox" appears, the modal helper builds a string from the Text of every control in form.Controls, adds it to texts, and sets DialogResult to OK. The message box probably stores its body in a field and paints it, so the captured text likely holds only things like button captions. The fix belongs in the test helper, since this is the only file changing. Adding a public property to the message box would touch production code. So I read the form's non-public instance fields and append every field whose type is string. That may also pick up the caption or other strings, and a null value appends nothing. Assertions should therefore match with contains rather than exact equality. GetFields on the concrete type does not return private fields declared in base classes. I need to check that the body field lives on the message box type itself.

The history test hard-codes "流程：信息角色" as the chart title. The title probably depends on the record's tag, so I build the expected value as "流程：" + tag + "审批". The picChart height check stays unchanged. Tests should pin the exact title and that captured message texts contain the real body.